The background manager's static instance is never assigned, so anything reading it gets null. Background chips also jump to a random height when they are recycled, instead of reappearing where the wrap-around put them. The scrolling background should be reachable from other scripts and scroll continuously.

BgManager exposes a static `_instance` through a getter, but nothing in the class sets it. Callers get null. I'll assign it in Awake rather than Start so the reference is ready before any other script's Start asks for it. A single-instance guard seems unnecessary for one scene object, though if a second BgManager ever exists, the later one wins.

In the update loop, when a chip passes its limit, the code calls `SetPositionY(12)` to move it back up. It also randomizes its scale. Then it overwrites the whole position with a new Vector3 whose y is `Random.Range(-12, 12)`, which throws away the reset. Chips pop into the middle of the screen. I'll keep the random x in `Random.Range(-5, 5)` and z of 1, but take y from the chip's current position so the reset to 12 holds. A test should check that a recycled chip ends up with y equal to 12 and x in the integer range.